The board breaks when a preset XML leaves out a section, such as the palette or the connections. The setup should build whatever the other sections describe and treat a missing section as empty. Separately, numeric fields like voltage or resistance written with a decimal point ("1.5") parse wrong or drop to zero on machines whose locale uses a comma as the decimal separator. Presets should load the same values on every machine.

In GetInfo, elementsInfo, connectionsInfo and paletteElements start out as null and only get lists if the matching part of the source document is found. A preset without one of those sections therefore hands null to whatever builds the board, and that code probably iterates over it and throws. Starting each list empty is a smaller change than adding null checks wherever the PresetInfo is used. It also gives "no section" the same meaning as "empty section". This holds even when source is null, since all three lists are then empty. I still need to check that nothing downstream relies on null to mean "absent".

For the element fields, float.TryParse with no culture uses the current culture. Under a comma-decimal locale, "0.5" fails or parses differently, and TryParse quietly leaves the field at zero. I'll parse amperage, voltage and resistance with NumberStyles.Float and CultureInfo.InvariantCulture so the XML format stays fixed no matter where the app runs. The rotation and instance-count ints are whole numbers and can stay as they are. Tests should load a preset with a section removed and check that the board still sets up the elements the other sections give. A check that decimal values come through correctly under a comma-decimal culture would pin down the parsing fix.